The editor helpers call into coredll.dll, which exists only on Windows CE devices. On desktop Windows, choosing a name from an identifier context menu types nothing: the native call fails and an empty catch hides the error. Copying and pasting through the clipboard helpers throws outright. Both should work on desktop. A chosen identifier should appear in the editor box at the caret, replacing any selection, with the same characters the shifted and unshifted keys used to produce. The clipboard helpers should read and write Unicode text. The application folder lookup should also return a normal file path.

Right now SendKeys presses and releases a virtual key through keybd_event. mnuKeys first focuses form1.textBox1, then sends Shift down, key down, key up and Shift up. Clipboard access is hand-rolled: GetClipboardData opens the clipboard, checks for CF_UNICODETEXT, reads the handle with Marshal.PtrToStringUni and closes it. SetClipboardData empties the clipboard and fills a LocalAlloc block through StringToHGlobalUni. If SetClipboardData returns IntPtr.Zero, the method returns without ever calling CloseClipboard. Every one of these imports names Coredll.dll, so on a desktop runtime they all fail to load. The key helpers swallow that failure, and the clipboard helpers have no catch, so the failure escapes to their callers.

One option is to retarget the imports to user32.dll. keybd_event exists there, but injected keys go to whatever window has focus. SendKeys never moves focus, so a key could land on the menu or on another application. The clipboard code would also need GlobalAlloc in place of LocalAlloc. I would rather not inject input at all. Setting textBox1.SelectedText is deterministic: it replaces the selection and leaves the caret after the new text. WinForms' Clipboard class already covers opening, emptying, allocating and closing. That also removes the missing CloseClipboard on the failure path.

Writing into the text box means I have to translate the virtual key into the character it used to produce. Both helpers will share one private method that takes the byte and a shift flag. Letter and digit key codes equal their uppercase ASCII codes. Unshifted letters therefore become lowercase, using CRunner.cul rather than the current culture, and digits pass through unchanged. With Shift, VK_OP ('9') and VK_CP ('0') become '(' and ')'. VK_Q gives an apostrophe, or a double quote with Shift. 0x6c is probably what the keyboard table uses for '_', and that still needs a look in LoadKeyboardData. Left and Right are probably sent by callers only to reveal the caret, so for those I only call ScrollToCaret. I still need to check those call sites.

SendKeys now depends on form1 as well, so a null form1 falls into the empty catch there too. I will update the field's comment to say that. The rest of the CE plumbing goes: the DllImports, the memory constants, StringToHGlobalUni, VK_LSHIFT, KEYEVENTF_KEYUP, the ClipboardFormat enum and the InteropServices using. I still have to confirm nothing else references ClipboardFormat. Clipboard.GetText returns an empty string when there is no Unicode text, which matches the old contract. Clipboard.SetText throws on an empty or null string, so callers must check first; I believe they all do, but I will verify and note it in the doc comment. Clipboard also needs an STA thread, and the UI thread should be one.

AppPath also has to change. On desktop, CodeBase is a file URI, and GetDirectoryName on it gives an unusable path. Location gives a plain file path, so I will switch to that and adjust the comment.

Tests should pin down the mapping:
- 'A' unshifted types "a", and shifted types "A".
- VK_OP and VK_CP unshifted type "9" and "0"; shifted they type "(" and ")".
- VK_Q types the apostrophe or the double quote.
- 0x6c types "_".
- Existing selected text is replaced, and the caret ends after the inserted text.
- Left and Right leave the text unchanged.

For the clipboard, a round trip of non-ASCII text should come back unchanged. GetClipboardData should return an empty string when the clipboard holds only non-text data.